The test Divide_EachOrderGivesTwoStepsPerCard in the ImageFlashProject tests is hard to read and easy to get wrong. For each of five cases it repeats the same block: set a view-order setting, build the two sample cards, divide them, then compare the text form. Image and text cases touch different settings, and nothing ties each check to its own setup. A copy-paste slip could set one order and divide the other kind of card without anyone noticing. Each expected string should sit next to exactly what it covers: image or text division, and which order.

For each case the test sets either CSetting.Instance.m_viewOrder or m_textViewOrder and builds a fresh set with TwoCards(). It then calls DivideImageCard or DivideTextCard and checks the result of Texts(set) against an expected string. There are three image cases (SAME_TIME, ITEM1_FIRST, ITEM2_FIRST) and two text cases (ITEM1_FIRST, ITEM2_FIRST). Each case takes four lines, and the only things that differ are the variable name, the order value, which setting field is written, which divide method is called, and the expected string. The setting field and the divide method must always match, but the code leaves that to whoever edits it.

I'll add a small static helper, Divided, that takes a bool saying whether this is the text path, plus the order. It builds TwoCards(), writes the matching setting field, calls the matching divide method, and returns Texts(set). Each case then becomes one Assert.Equal: the expected string on one side, a call that names the kind and the order on the other. Because the field and the method are chosen together inside the helper, the two can no longer come apart.

I thought about splitting the test into a Theory with InlineData, one row per case. That would change how the test runs and reports, though, and the goal here is only to tidy it. I also considered two separate helpers, one for image and one for text. A single bool parameter keeps the pairing in one place.

The expected strings, the order values and the kind of each case must stay exactly as they are, so the assertions pin down the same behaviour as before. One thing to note: the helper writes to the CSetting.Instance singleton and does not reset it. That matches the old code, so any leaking of state into later tests is unchanged. The old SAME_TIME case was image-only, and it stays image-only. No production code changes. This is only test structure, so running the tests and seeing the same result confirms it.